Recordings can be cancelled or deleted by loading the manage page with a cancel parameter, wherever that request comes from. A link on some other site can make a signed-in user's browser drop their recordings. Only the page's own Cancel/Delete buttons should work.

Today the manage page acts on any non-empty `cancel` value in `Request.Params`. It looks up the recording by OID and cancels it. Nothing ties the request to a page the user actually saw. I'll keep a random value in the session under `Session["cancelKey"]`, created with a GUID the first time it is needed. I'll add it to every cancel link and only cancel when `Request.Params["key"]` equals it. A missing key compares unequal, so a bare `cancel` does nothing.

Checking the Referer header is the other option, but it is often stripped. A per-session key rather than one per render keeps links valid across reloads and several open tabs. The key has to go on all four link builders: pending, failed, conflict and reoccurring. The `&` must be written as `&amp;` inside the href.

The test should show three things. A plain `cancel` request leaves the status at 0. Following the real link, after HTML-decoding it, sets the status to 6. Afterwards the page no longer offers a cancel link for that OID. The old exact-string assertion also has to change, because the link now carries the key.